Once the source editor form opened by Execute is closed, calling Execute again does not open a new editor, and the source keeps reporting EditorActive as true. Embedding the editor in a parent control also fails. Users expect each Execute after a close to bring up a fresh editor, and a parented editor to fill its parent.

Execute opens a form only when the source's EditorActive is false. When the form closes, nothing resets that flag. editorForm_Disposed clears the editorForm reference but leaves source alone, so the editor stays marked active and later calls skip creating a form. On top of that, Execute assigns the new form straight to the editorForm field and bypasses the EditorForm property. The property setter is probably where the Disposed handler gets attached, so the handler may never run at all. I will assign through EditorForm and have the handler set source.EditorActive to false when source is not null. I prefer this to clearing the flag somewhere in Execute, because disposal is the one point that always follows a close.

The parented path sets editorForm.Parent on a form that is still top-level. WinForms rejects that, so TopLevel has to be set to false before Parent is assigned. A test should close the editor and check that EditorActive is false. It should then call Execute again and confirm a new form opens, and finally run with a host form as parent and confirm the editor is embedded in it.